Comments in the enum file refer to partial-class parts by bare numbers such as "BVN.10" and "BVN.13". Those numbers tell a reader nothing and drift out of step as the parts change. The comments should point to the parts by descriptive names, and the same names should be used across the project.

Two comments in this enum cite partial-class parts by number. The note on the conductor arrangement codes says the stored IdCondType codes 0-6 come from "BVN.10's map position as the code". The note on Grounding = Solid refers to "BVN.13's conductor range". The project is now naming these parts by what they do. The same renaming appears in the other comments: BVN.13 becomes BVN.ColourRange, XW.5 becomes MainWindow.Distribution, and BVN.4 becomes BVN.ViewLimits. So BVN.10 should become BVN.LibraryJoints here and BVN.13 should become BVN.ColourRange, matching the names used elsewhere.

Only comment text changes. The enum members, their values such as SingleConductor = 0 and Insulated = SubCables + 8, and their aliases stay exactly as they are, so behaviour does not change. There is nothing for a test to pin down beyond a build that still compiles. What needs checking is consistency: every remaining "BVN.<number>" or "XW.<number>" reference in comments across the project should use the same descriptive name for the same part.